Two flows that end in the basket leave the user in the wrong place or at the wrong store. Applying a pick-two combo from a product's details closes the wizard but leaves the product details open, so the user has to press back to reach the menu, and no "item added to basket" message appears. Separately, on a fresh device, a menu link carrying a store, a delivery mode and a product should set up the order at that store before the product opens. Both flows should land on the menu with the item in the basket and the "added" message showing.

Today the ProductDetails view model's result handling returns after its existing branches and does nothing when a ComboFlowResult comes back. So once the combo is applied, the wizard goes away but product details stays on screen. The current Classic meal test works around this by pressing "back" before reading the SideBarHostActivity screen. The Submenu's HandleResult sends every result straight to OrderBar.HandleResult, so nothing there would show a confirmation even if product details did close. On the menu side, the Menu view model opens the category or product submenu from the link's SubmenuParameters, but it never applies the link's LocationId and DeliveryMode first. On a fresh device the product therefore probably opens with no order set up at the linked store.

For the combo, I will have product details react to a ComboFlowResult with ResultCode.Ok. It will close itself with a SelectProductFlowResult that carries the combo's UserNotificationMessage. The submenu will then check for SelectProductFlowResult first, show the in-app message only on Ok, and return; everything else still goes to the order bar. The alternative is to let the order bar take the new result type. I would rather keep the "added" message where product details hands back its result, and keep the order bar out of product flows. For the link, the Menu view model will call EnsureOrderConfigurationAsync with the link's mode and location, wrapped in an operation with a loading notification, before it opens the submenu. That runs only when LocationId is above zero, so links without a store behave as before.

The default location service's RemoveFavoriteLocationAsync will throw OperationNotSupportedException with a localized description instead of a bare NotSupportedException. It probably matters when setting up the order touches favorites. I still need to check which callers catch it. A combo result that is not Ok must still fall through to the existing handling, which is why the check tests both the type and the result code.

I will drop the "back" step from the combo test. The last menu screen should then show a basket counter of "1" and the "User notification item added to basket" message. The new link test should skip rewards, follow a menu link with locationId 101, pickup-station mode and product 2003, then pick size 1 and add it. It should find "Add to basket $4.00" on product details, "1 Main Street" in the order bar, a counter of "1", the same message, and no error.